The token-service client depends on Microsoft.Web.Services3 (WSE 3.0) only to send the SDSA user name and plain-text password in a WS-Security header. That old add-on is a burden to deploy and build against. Calls should carry the same credentials using only the standard .NET web-services stack.

Right now the calling code creates an SDSATokenService, takes its RequestSoapContext and adds a WSE UsernameToken built from Options.Instance().SDSA_USERNAME and SDSA_PASSWORD with PasswordOption.SendPlainText. That only works because the proxy derives from WebServicesClientProtocol. I'm moving the proxy onto SoapHttpClientProtocol, so RequestSoapContext goes away and this call site has to change with it. I'll attach the credentials through an ordinary SOAP header instead. A SecurityHeader type deriving from SoapHeader gets serialized in the wsse namespace. The proxy exposes it as a Security property, and Tokenize and LookupToken each get a SoapHeaderAttribute("Security"). The call site then becomes a single assignment.

I could instead write my own extension to the SOAP pipeline, but a header class is simpler and stays visible in the proxy itself. The password has to stay plain text, as it is today. I also need to check whether any other call site still uses the WSE context. A test should capture the outgoing envelope and confirm that the UsernameToken is present with the right username and password, in the wsse namespace.